GuestPanel, along with several other dialogs and panels (PRCommentDialog, AnyoneProfileFloatPanel, CommonWebDialog, CommonSortDialog), each carries its own copy of the same singleton plumbing: a static instance field, a lazily creating GetInstance, and Awake/OnDestroy bookkeeping. The copies should be consolidated onto the shared singleton base so these panels behave consistently and changes to that lifecycle happen in one place. The panels' existing behaviour should stay the same.

Today GuestPanel keeps a static sInstance. Its GetInstance creates a "GuestPanel" GameObject marked DontDestroyOnLoad and adds the component when none exists. Awake sets sInstance, builds the name, guild and public-id labels and the close button, then hides the panel. OnDestroy clears sInstance only if it still points at this object. The nested CloseButton reaches the panel through sInstance. The other dialogs repeat the same pattern almost word for word, so I want all of them to derive from MonoBehaviourSingleton<T> instead of keeping private copies.

For GuestPanel I change the base class, drop sInstance, GetInstance and OnDestroy, and move the Awake body into an override of PostAwake. CloseButton will use IsInstance() and GetInstance() from the base. I still need to confirm that the base really provides these. It should create the GameObject on demand, mark it DontDestroyOnLoad, register the instance before PostAwake runs (the label setup depends on that), and clear the instance on destroy. If it fails to do any of these, the panel would either be lost on scene load or leave a dangling instance. A test should check three things: GetInstance creates exactly one panel that starts hidden, CloseButton.OnClick does nothing when no panel exists, and after the panel is destroyed IsInstance returns false.